Several service methods that fetch article details are spelled "Detials" instead of "Details", both in the service interfaces and in their implementations. The misspelling spreads to every caller and makes the API harder to search and read. The methods should be spelled correctly everywhere they are declared and called.

In this service class, GetArtDetials(int tArtId) fetches course article details as a raw string. It calls the "/api/Course/GetCourseArtDetials" endpoint with the access token. The same misspelling is in the course-art interface and in the art service and its interface, which also have GetAdminArtDetials and GetTeacherArtDetials. I rename the method to GetArtDetails here, and I rename its siblings the same way. The interface declarations have to change in the same step, or the class no longer implements its interface. The view call sites that use GetAdminArtDetials, GetArtDetials and GetTeacherArtDetials on the services must change too.

The server route strings, such as GetCourseArtDetials and GetArtDetials, stay exactly as they are. They are contracts with the web service, and renaming them would break the requests. This is a pure rename with no change in behavior. I still need to search the whole project for any other caller or mock that uses the old names. The compiler will catch what I miss. A test only needs to show that the renamed methods still hit the same URLs and return the raw string.